The doc comments on the `Memory` interface describe an operating-system memory API, with total installed bytes and free resources of a given type. They have nothing to do with the card game. Anyone implementing or calling this interface is misled. The documentation should explain what the game strategy actually remembers.

The `Memory` interface sits in the PocketRackO.Engine namespace next to `GameDifficulty`. Its summary calls it an operating-system interface. `Max` is documented as total device memory in bytes, and `Available(Interval i)` as free resources of a given memory type, where `i` is the "memory type". That is plainly wrong for a card-game engine. Judging by the types, `Max` is the deck's top card value and `Available` takes an `Interval` of card values. I plan to document `Max` as the highest card in the deck, 40, 50 or 60 depending on player count. I'll document `Available` as the number of cards in the interval that have not gone to the discard pile, and describe the interface as what the strategy remembers about the game.

I'm keeping the names `Memory`, `Max` and `Available` so no signature changes for implementers or callers. I'm only renaming the parameter from `i` to `interval` to match its meaning. Parameter names in C# can matter to callers using named arguments, so I should probably check whether any call site writes `i:`. Implementations can keep their own parameter names. This is documentation only, and behaviour is unchanged, so no new test is needed.